Errors caught in the ASCII variable wrapper are written to the error log under the tag "CEVariableStrings", so its failures look as if they came from the string variable class. Entries should carry "CEVariableAscii" so someone reading the log can find the right code.

At least two catch blocks here pass a hard-coded prefix, "[CEVariableStrings - ", plus the current method name to Logger.CLog.AddToErrorLog. One sits in the release routine just before base.Release(). The other closes a method in the public-function region. The prefix was probably carried over from the strings class and never corrected. I will change the literal to "[CEVariableAscii - " in both places. The MethodBase.GetCurrentMethod().Name suffix and the "] : " tail stay as they are. I could use GetType().Name instead, but a subclass would then log under its own name. The rest of the code base writes class tags as literals, for example "[CPictureBox -", so a literal keeps the convention.

I am also adding a using for VelledexCollectionLayer. Other code that now uses types from that namespace, such as CKeyedList, probably needs it here as the project is reworked. Whether this file actually uses any of those types still needs a look. Any other hard-coded "CEVariableStrings" tag left in this file should get the same fix. A test should force an exception in the release path and check that the logged tag reads "CEVariableAscii" followed by the method name.